The SEMANOTAFACTURA menu option (invoice-note semaphore) does not reliably open and save the note for the requested invoice when the series is stored without a blank, as in 'A'. Users need the note of the right document in the right invoice book to open, save, and show no error messages.

Today the only coverage of the note screen is a ScreensTests case. It builds xEBN180021 directly with a table name, dbENC90, and document 7, fills NoteTextBox, and calls SaveNote. That proves the screen writes NOTA to one row and leaves row 8 untouched. It never goes through the menu path. That path has to take the series and document from the parameters, find the matching active row in the eFact_Folios book, follow its BOOKID to the invoice book, and open the note there. The failure is probably in that lookup, where the series is matched when it is stored as plain 'A'. A screen-only test cannot catch that.

I'm fixing the resolution in the menu option and dropping the direct screen test. That test is probably tied to how the form gets constructed and saved, and that changes with the fix. Instead I'll add a ProgramTests case that sets up dbCONF_BLOQ 9101 (eFact_Folios) and 9102. Its dbENC9101 row maps series 'A' to BOOKID 9102, and dbENC9102 holds documents 3 and 4. The test runs SEMANOTAFACTURA with "A" and "3" and uses DialogWatcher to check that only xEBN180021 opens, that its Num_Doc is 3, and that no messages appear. It then presses AceptarButton and checks that NOTA is saved on document 3 while document 4 stays NULL.